Live data capture has several faults. When the device ends lines with CR+LF, every line after the first begins with a stray newline and is probably not recognised as a "value:" line. Lines whose mode or value field is not a number still count as value lines and reach the conversion. If erasing the live-data CSV fails, listening restarts even when it was stopped before. Answering No after a failed export should drop pending input and carry on, but the same line is parsed again on the next tick. Capture should plot every valid line, skip malformed ones and leave the listening state as the user chose.

The tick handler takes text up to each '\r' in port.received_text, splits it on ';' and plots it only if the first field starts with "value:" at index 0 and there are exactly five fields. The consumed line is probably removed through the '\r' only. With CR+LF endings the next line then starts with '\n', IndexOf("value:") is 1, not 0, and the line is dropped. I will trim leading '\n' from each extracted line. Trimming only '\n', and only at the start, keeps the field contents as they are. Removing "\r\n" when the line is consumed would also work, but that code handles other cases, and a trim at extraction covers both bare-CR and CR+LF senders.

The filter also checks only the prefix and the field count. A line like "value:;1;2;x;y" passes and goes on to the conversion with non-numeric text. I will add two more conditions: field 3 must parse as a short and field 4 as a decimal, both with the invariant culture. Any line that fails is dropped, the same as any other line that does not match. The conversion inside the block uses an "en" culture, which reads numbers much like the invariant culture does, so the check and the conversion should agree. NumberStyles.Number accepts thousands separators and a sign, which I think is lenient enough. The comment above the condition needs to describe the new rule.

In erase_live_data the catch turns the timer off, shows the box, clears the buffers and then always sets Enabled to true. A user who had stopped listening finds it running again. I will save Enabled before turning it off and put that value back afterwards. The summary comment should say that the timer ends up as it was.

In the export-failure prompt, the comment says No "discards pending input". Because of the return, though, the failing line stays in received_text and is parsed again, so the same failure probably comes back at once. On No I will also empty port.received_text, since clear_all_buffers evidently does not. The Yes path stays as it is, and I will correct the comment. A test should feed a CR+LF stream of several value lines and check that all of them are plotted. It should also check that lines with a non-numeric mode or value are skipped without any error. When the erase fails with the timer off, the timer must stay off. After an export failure answered No, the line must not be processed again.